Battle buttons always show as available whenever the model's BattleButton.Available is true. Outside code has no way to force a button to look unavailable, for example while a tutorial step or another flow is running. Such callers need to be able to lock and unlock an individual button in the UI without touching the button's model.

Right now the controller's refresh path copies Params.BattleButton.Available, the cost and the charge state straight into the View. The model is the only thing that decides availability, so the only way for a caller to grey a button out is to change the model. That would also change gameplay state that other code probably reads. A controller-level override is cleaner. I'll keep a private locked flag, add a public method to set it, and in the refresh use Available && !locked. Locking can then only hide availability, never grant it. Cost and charge state stay untouched, and the refresh still does nothing when Params is null.

The edge case is timing. Setting the flag does not redraw anything by itself. The view changes only on the next refresh, so callers either trigger one or rely on the refresh that follows model updates. A test should check three things. First, a locked button whose model is available renders as unavailable. Second, an unlocked one still follows the model. Third, locking never makes an unavailable button look available.